Enemies and props created by the spawners do not appear at the spawner's depth. This affects the boss, walkers, flyers, crawlers, armed aliens and the bushes. Their x and height come out right, but their z does not follow the spawner's transform, so moving a spawner along z has no effect. That value should not decide where anything spawns. Every spawned object should sit on the same z as the spawner that made it. That way the spawners can be placed freely in the scene, and spawned enemies line up with the rest of the level.

Every Instantiate call in spawn2 builds its position from three parts. It takes transform.position.x, then either a fixed offset or a Random.Range band for y, then transform.rotation.z for the third component. transform.rotation is a Quaternion, so .z is the z part of a unit quaternion, not a coordinate. For a spawner with no rotation it is 0. Any other orientation gives some small value between -1 and 1. Either way the spawned object's depth has nothing to do with where the spawner sits. That explains why it probably looked fine while spawners stayed at z = 0 and broke once one moved.

The fix is to read transform.position.z in that slot. I'll leave the x and the y bands as they are: boss at y + 4.5, walkers 1.8 to 5, flyers 4.8 to 8.1, crawlers 1.8 to 3.8, pistol aliens 1.8 to 3.5. Passing transform.rotation as the rotation argument is correct already and stays. I could switch to passing transform.position with only y swapped in, but the one-field substitution keeps each call easy to compare with its neighbours, so I'll do that instead. The same mistake is copied into the spawn class and into spawnArbusto for the bushes, so those get the same correction. Other spawner scripts may repeat the pattern and still need a look.

One edge case is scenes that quietly depended on the old behaviour. If a spawner sits at nonzero z while the gameplay plane is at 0, enemies would now appear off the plane. The spawner positions in the scenes are worth checking. A test should place a spawner at a nonzero z with a nonzero z rotation. It should then check that every object type comes out at the spawner's z, with x equal to the spawner's and y inside that type's band.